Calling the parameterless ReadNVMParameters on a NanoMIC does not read the board's non-volatile parameters. It should read every parameter the NanoMIC defines, starting at index 1, so callers get the full set without knowing how many exist.

The parameterless ReadNVMParameters gets its count from Enum.GetValues on nonVolotileNanoMicParameters. That is the type of the out argument, so it is probably the container for the values, not an enum. Enum.GetValues throws for a non-enum type, so this overload most likely fails before it talks to the board. The list of parameter ids is non_Volotile_NanoMic_Parameters. I will count that enum's members instead and keep the call to ReadNVMParameters(count, 1, out Parameters) as it is. I will also change the summary so it names the enum the count comes from.

One thing to check: Length counts members, not the highest value. If non_Volotile_NanoMic_Parameters has a zero member, gaps or aliases, then reading that many from index 1 would miss or over-read parameters. I need to look at how the enum is numbered. A test should connect a NanoMIC through the emulator, call the parameterless overload, and check that it returns without throwing. It should also check that the number of parameters requested matches the enum.